Building the device list fails outright when any project's device database has no meter in state 0 or 1, or when the driver lookup for a device comes back empty. The whole list should still be returned in those cases. Devices with nothing to show should simply be left out, so one empty database doesn't break the listing for every other device.

Right now the loop goes over each row of dt. For each one it opens that device's MeterConfig.mdb and selects MeterInfo rows with MeterState 1 or 0. Then it runs sql2 against the history config database and passes both tables to FillContorlInfo. The loop only checks for a null DataTable, and a null returns null for the whole list. An empty table gets through both checks, and FillContorlInfo then reads Rows[0], which throws. So one device database with no active meter, or one missing driver row, breaks the entire call. Unlike GetSelectList, this method has no zero-row skip. I'm keeping the null checks as they are, because changing the null-means-null contract could affect callers.

The fix is to skip the device with continue whenever either table has zero rows. I'm doing this in the loop rather than inside FillContorlInfo so that helper can keep assuming it gets a row. The empty oldMeterTable check has to come before sql2, so we don't query for a device we're going to drop. I'll also update the comments that describe the throw. A test should cover a project where one device database has no state-0/1 meters and check that the other devices are still returned. A second test should do the same for an empty driver lookup.